The batch processor no longer builds against the current shared libraries. The Obnevio assemblies renamed and reshaped several public members: resource access, the shaded-background compensation levels, removal criteria, token types, and command properties and events. The dynamic thresholding proxy still uses the old names, and so do several other proxies and command classes. The goal is to bring this code in line with the current API while keeping its behaviour exactly as it is.

The dynamic thresholding proxy names its single zone with Properties.Resources.DynamicThresholdingProcessDisplayName. It does this in three places: the constructor, the full-page branch of the region rebuild, and the zoned branch. When it publishes the shaded-background setting, it maps ShadedBackgroundCompensation values to EnumData codes. None gives 0, Small gives 80, Medium gives 84 and Large gives 94. Both references now fail to compile. The resource class is reached as plain Resources elsewhere in this namespace, for example in the token names on the universal capture proxy. The enum's extreme members are now called Low and High.

The fix is to rename, nothing more. Each Properties.Resources reference becomes Resources. Small becomes Low and Large becomes High, and the codes stay 80, 84 and 94. The fix is not to add a translation layer or keep aliases for the old names, because the neighbouring proxies do the same straight swap: RemovalCriteria.Page to PageNumber, Size to PageSize, and TokenType.Text to String. I am assuming Low, Medium and High keep the order and meaning that Small, Medium and Large had. That assumption is worth checking in the enum's definition, since a wrong pairing would quietly publish the wrong code.

The same sweep also reaches the command classes, which move to DisplayName, Metadata.Add and the new Update event signature, and the error-code mapper's namespace. A test should pin the published EnumData for each compensation level to 0, 80, 84 and 94. It should also check that the zone name still equals the localized display name, both after construction and after reading a session with entirePage set true and with it set false.